The VideoRouter wrapper no longer matches its drivers. Its driver field and the read-status timeout setter point at a type and a method that no longer fit the driver classes, which now share the nested base em. The wrapper should build again and pass the timeout change on to the active driver.

The Type setter now builds drivers such as SerialPortConnection, RouterConnection, MatrixRouteChannel and Savis_204R and stores them in nVRm. Nested driver classes derive from VideoRouter.em; the renamed NetworkDevice no longer names that base in its declaration. The field itself is still declared as VideoRouterManager, so the field's declared type and the drivers assigned to it disagree. The TimeoutReadStatus setter updates nVRs and then calls nVRm._set_TimeoutReadStatus, a method the driver base probably no longer exposes.

I will declare nVRm as em, because all drivers share that base. A separate manager wrapper would only add an extra layer. On em, the member that takes this timeout appears to be __LastStatusWriteTime_Set. That name is unclear, so I still need to confirm it really sets the read-status timeout and not a timestamp.

The early-return check stays as it is: the driver is called only when the value actually changes. Other references to VideoRouterManager in the project still need a look. A test should pin down two things. Setting TimeoutReadStatus to a new value forwards that value once to the current driver. Setting the same value again does not call the driver.